The UI test runner that hosts Form1 on an STA thread and auto-closes dialogs is flaky. The same message box can be counted twice in the captured captions, and the dismiss handler can run on it again, because a closed window may still be listed as open for a moment. Also, if the form throws during construction or while running, the test does not report that exception. Each dialog should be recorded and dismissed once, and any such failure should reach the test.

Today the timer tick walks Application.OpenForms, skipping the main form. For every visible form it adds the caption and calls the onDialog callback, which defaults to Close. A window that has been asked to close can stay in OpenForms, still visible, until its own message loop runs again. That is likely with a modal dialog whose loop is the one pumping our ticks. Then the next tick sees it again and records a duplicate caption, and the callback runs a second time. Tests that assert on captions then break at random. I could filter on IsDisposed or Disposing, but those may not be set yet at that point. Keeping a set of forms already handled, with the main form seeded in, is simpler and certain. The HashSet.Add inside the Where filter handles both the exclusion and the "only once" rule.

Separately, only the test delegate is guarded, so an exception from the Form1 constructor or from Application.Run on the thread goes unreported in error. I'll wrap the whole thread body in a try and store the exception in error. A test should show that one message box yields exactly one caption.